The Domino table screen (UIGame5Root) no longer builds against the current manager layer. It still reaches LobbyManager, LoginManager, LocManager and SoundManager through the old static instance property. It also calls seat, room-entry, account and audio-key methods that the other table code has already moved away from, and it names FixRoomTexasInfo without its proto namespace. The table's behaviour should stay the same while the code goes through the same manager entry points as the sibling Domino and point-game files, so the project compiles again. Domino sound effects should follow the player's volume setting like the rest of the table.

Today this part of UIGame5Root reaches every manager through the static `Instance` property. Seat lookups go through `GetMySelfChairNum` and `GetMySelfSeatIndex`, and the room entry body comes from `GetRoomEnterTable`. The local player's coin comes from `LoginManager.GetLocalPlayer()`, and the open-seat index is handled through `GetLocalIndex`/`SetLocalIndex`. Sounds play with `PlayFx(GetAudioClip(AudioKeyType...))`. The sibling files in this migration already use the newer surface: `GetInstance()`, `GetMySeatIndex`, `RoomEnterBody`, `GetAccountBaseInfo`, `playSoundBasedOnVolume(GetDominoSFX(SFXDomino...))` and `GetText`. So this file is the odd one out and probably will not compile once the old members are gone.

The fix is a straight call-site rename, with no change to logic. Every chair check (`chairNum < 0` returning early), every `logicSeq` comparison, the all-in text check before `long.Parse`, and the `SendEvent` sequence for escape, wrap-score refresh and close stay exactly as they are. I could add thin compatibility shims on the managers that keep the old names alive. But the other Domino files are already being moved to the new names, so shims would leave two ways of doing the same thing. Matching the rest of the game is cleaner.

Sounds are the one place where behaviour may shift slightly. `PlayFx` is replaced by `playSoundBasedOnVolume`, and that is the point: chip moves, chip gains and button clicks should respect the volume setting. The `SFXDomino` keys I need are DOMINO_GET_CHIPS, DOMINO_CLICK and DOMINO_MOVE_CHIPS. I should confirm they exist in that enum under the same names as the old `AudioKeyType` entries.

A few mappings need care because they are not one-to-one. Both `GetMySelfChairNum` and `GetMySelfSeatIndex` collapse onto `GetMySeatIndex`. The seat-ordering code treats that index as the start of the rotated list, while the buy-coin and jackpot code indexes `mGamePlayerList` directly by chair. So I need to check that `GetMySeatIndex` still returns a negative value when the player is standing, or those guards stop working. `GetLocalIndex`/`SetLocalIndex` map to `GetCurrentChair`/`SetState`. The logic that depends on this resets to 0 and then sets `maxmember - curTableNumCount` once an open slot at or past index 3 or 4 is found. That only works if `SetState` writes the same value `GetCurrentChair` reads back, so this pairing still needs a look before I rely on it. `GetLocalPlayer().coin` becomes `GetAccountBaseInfo().coin`, which I expect is the same account record.

I also qualify `FixRoomTexasInfo` as `DominoProto.FixRoomTexasInfo` wherever it is deserialized, in the reconnect check in `StartGame` and in `PlayDealCardAnim`, to match the other files and avoid resolving to another type with the same name. `mFixRoomTexasInfoCache` is assigned from that value, so its declared type has to be the proto type too. I need to check that field's declaration elsewhere in the partial class. The other partial files for UIGame5Root, such as the sit-down handler, are being moved in the same way, including `IsGameEnd` becoming `ProcessNeedRevertGame`.

For verification, the build itself is the first check. Beyond that, a test or manual pass should pin down a few things. On reconnect with an unchanged nonzero `logicSeq`, `StartGame` still returns early. While standing, buy-coin and the jackpot/chat refresh still bail out on a negative chair. The computed local index for a 5-seat and a non-5-seat table matches what the old code produced. Chip and click sounds play at the configured volume, and are silent when the volume is zero.